When a sample file is missing, locked, or unreadable as it is opened or re-read after an encoding change, the user gets a "wrong encoding" message. That sends them after an encoding problem that does not exist. A file access failure should be reported with its real reason, naming the file, both in the popup and in the log.

Today the read routine catches every exception with a bare catch. It always shows the localized FD_TXT_WRONG_ENCODING_100 text, filled in with the encoding name, and, when the thread's FormFDT is found, writes the English form of that same text to FDLogger. A FileNotFoundException or an access denial thrown while opening the reader therefore ends up under the encoding message. I'll catch System.Exception and treat IOException and UnauthorizedAccessException as file errors. For those I show e.Message, which for a missing file probably contains the path, and I log e.ToString() so the stack is kept. Every other exception keeps the encoding message. I'm not adding a new resource string because the framework message already carries the reason.

The caller LoadFile builds a FileInfo to get the length for BeginProgress. That probably throws before ReadFile is even reached, so it needs to pass 0 when the file doesn't exist. A test should delete the file, call RefreshFileView, and check two things: the sample text is empty, and the message box text contains the file name.